The toolbar layout code no longer builds because it refers to button size values that the button size enum in BeaverDll does not define under those names. It still asks for the medium and very-big sizes by their old names. It needs to compile against the enum as it is now. Every button size must keep its current offsets and estimated bar heights, so toolbars lay out exactly as before.

The code reads mProject.defaultValues.mButtonSize and compares it with BeaverDll.eButtonSize.Medium and BeaverDll.eButtonSize.VeryBig. From that it picks loc.X: 37 for medium and 62 for very big, with 29 on an earlier branch. It also picks maxButtonSizeOfWhatBar, which starts at 23 for Small and becomes 31 for medium, 40 on the branch after that, and 55 for very big. Those two member names no longer resolve. The enum now calls them Middle and V_Big, which I will confirm against its definition. I could add the old names back to the enum as aliases, but then two spellings would live side by side. Pointing this code at the real member names is the smaller and clearer fix. I rename the unchained VeryBig test too but leave it unchained, as its comment explains, because the sizes exclude each other.

No number changes. The branches I am not renaming, including the one that sets 40, still need a check that their member names resolve. Other files also switch on eButtonSize, and their spellings need their own look, not an assumption that they match mine. A test should run every enum value through both choices and confirm the results: Middle gives 37 and 31, V_Big gives 62 and 55, and Small keeps 23.